Tidy the alternator output calculation. The chosen engine is held in a loosely typed variable and then cast back to an engine to read its throttle. That is awkward and fragile. The variable should carry its real engine type, with behaviour exactly as before.

Right now, in the loop over a part's modules, when a ModuleAlternator is found I search that part's ModuleEngines for the first one that is ignited with currentThrottle above 0.01. I store it in a PartModule variable, em. Then, to add a.outputRate times the throttle to i.other, I cast em back to ModuleEngines. The loop variable is already a ModuleEngines, so the wider type gains nothing and forces a cast that can't fail here. It would only hide a type error if the assignment ever changed.

I'll declare em as ModuleEngines and read em.currentThrottle directly. Keeping the PartModule type and switching to an as-cast would still leave a needless conversion, so I'm not doing that. The logic stays as it is. It's still the first qualifying engine, the same 0.01 threshold, and nothing is added when em stays null. A test should confirm that a part with an ignited engine at partial throttle still adds outputRate scaled by that throttle, and that a part with no running engine adds nothing.